The notification service's async client hands back lookup lists (sender status, priorities, delivery methods, statuses and the like) as a notification-specific LuEntityList. Nearly everywhere else in the service layer, lookup lists now use the activity log's LuEntityList. This leaves two incompatible classes with the same name and shape, so callers have to convert or cast between them. When an async notification call completes, its Result should return the same lookup list type that the proxy helpers and the rest of the notification client use, so lists can be passed around without translation.

Several completed-event-argument classes in the Notification namespace share the same shape. Each one takes the object array of results in its constructor and stores it in this.results. Its Result getter calls base.RaiseExceptionIfNecessary() and then casts this.results[0] to MELRILIX.Pfx.MDS.Service.Notification.LuEntityList. That works only while the notification client really produces that type. I count seven of these Result properties typed this way in the file, and they are the ones I need to retarget.

The cause is the duplicated lookup entity type. The proxy's GetAllNotificationSenderStatus, GetAllNotificationPriorities, GetAllNotificationDeliveryMethod and GetAllNotificationStatus are moving from NotificationServiceDataContracts.LuEntityList to MELRILIX.Pfx.MDS.Service.ActivityLog.LuEntityList. LocalizeNotificationLookupList is also being changed to build and return the ActivityLog list, filling LuEntity items with Code from the key and both Name and Description from the localized value. The client file that implements the OnBegin/OnEnd plumbing gets a using alias that points LuEntityList at the ActivityLog type. As a result, the object stored in results[0] is probably an ActivityLog.LuEntityList. A cast to the Notification type would then fail at runtime with an invalid cast, or the code would simply not compile against the changed signatures.

I am changing both the declared property type and the cast to the fully qualified MELRILIX.Pfx.MDS.Service.ActivityLog.LuEntityList. I could instead have added a using alias here, as the client file does. These classes sit inside the Notification namespace, though, so an unqualified LuEntityList would resolve to the namespace member before any alias, and that is easy to misread. Spelling out the full name matches the surrounding style, which already fully qualifies every type. Another option would be to keep the Notification type and copy items across at the boundary. I rejected that because it adds allocation and mapping code for two types that carry identical data, which is exactly the friction I am trying to remove.

Edge cases stay as they are. If the call faulted, RaiseExceptionIfNecessary still throws before the cast is attempted. If the service returns an empty list, Result gives an empty list and not null, in line with the comment on LocalizeNotificationLookupList. Event args classes that return other types are not lookup lists, so I leave them alone. The guidList parameter type used by GetRecipientNotificationDetails, DeleteRecipientNotification and TransferNotificationToEmail is moving to the UnauthenticatedNotification namespace in other files, but nothing in this file's result classes depends on it.

Other things still need a look. The matching End methods must return the ActivityLog type so the cast here holds. Any completed-event handlers in consuming code that assign e.Result to a Notification.LuEntityList variable will break and need updating. I also have to decide whether the Notification.LuEntityList class itself can be removed or must stay for other references. And the serializer must map the wire data contract onto the ActivityLog type, which probably depends on its data contract name and namespace matching. I want to confirm that before relying on it.

A test should invoke each of the lookup operations asynchronously against a stubbed channel that returns an ActivityLog.LuEntityList, and assert that Result comes back as that type with the entries intact. It should check Code, Name and Description on at least one item. It should also cover the faulted path, confirming that Result throws the underlying error rather than an invalid cast. Finally, a simple compile check of consumers assigning Result to ActivityLog.LuEntityList guards against regressions.